The data-formatting code that turns a received session into lines for the cache is hard to read and review. Locals carry meaningless names like sB, dataValue2, dataValue3, key2, key3, str2 and pollutant2, some conditions are written awkwardly, and the companion cache class handles its locking and timer shutdown in verbose, low-level ways. Tidy both so the code reads clearly and uses idiomatic C#. The formatted output, the caching behaviour and the thread-safety must not change at all; this is purely a readability clean-up so later fixes are easier to make.

FormatData walks a session in two passes. The first pass goes over the pollutant keys in SessionData.PolValues. For each field in command.DataFormatList it fills dataTemplate from the pollutant id, the pollutant's own values, or the shared dataValue, and it treats "Flag" as a special case. Then it pushes string.Format(command.DataFormat, ...) into the StringBuffer. The second pass goes over SessionData.ParValues and emits one line per parameter key, filling PolId, PolKeyword, shared values or the parameter's own value. OnRecieveData calls FormatData and pushes the result into _DataCache under a key.

Nothing here is functionally broken. The trouble is naming. dataValue2 is the per-pollutant value set, dataValue3 is the per-pollutant parameter set, key2 is copied straight into a second local pol, key3 is the parameter name, and the second loop uses j, str2 and pollutant2 only because of numbered suffixes. Anyone reading has to track what each numbered name means. I want names that say what they hold: polValue, parValue, pol, par, and plain str, i and pollutant in the second loop. The two loop bodies are sibling scopes, so reusing those names there does not clash with the first loop. I also want the second loop to iterate parValue.Keys directly. That is the same dictionary it already indexes as session.SessionData.ParValues[pol], so the iteration set does not change. The temporaries value and value2 exist only to be pushed on the next line, so I fold them into the Push calls. The condition !(str == "Flag") becomes str != "Flag", which means the same thing for strings.

I could go further and pull the per-field filling into a helper shared by both passes. The two passes resolve fields in different orders, though. The pollutant pass prefers pollutant values over shared ones, while the parameter pass checks PolKeyword and then shared values before falling back to the parameter value. Merging them risks quietly reordering those checks. For a readability pass, renaming in place is the lower-risk choice.

The cache class sits alongside and changes with this. Push, CalculagraphCallBack and Save each call Monitor.Enter inside a try and Monitor.Exit in a finally. A lock statement expresses the same mutual exclusion and is what the language provides for it. Save currently copies _Cache and _Save into locals before taking the lock. Reading them inside the lock instead is, if anything, more consistent. Push and the timer callback already hold _SyncRoot when they call Save, and Monitor is re-entrant, so nesting lock there behaves as it does today. The timer shutdown passes -1, -1 to Change. Timeout.Infinite is that same value, so writing it by name makes the intent obvious without changing behaviour.

I need to be careful about edge cases. When ConfigManager.GetPollutant returns null, the PolId field must still fall back to the raw key, or to pol in the second pass, exactly as now. The "Flag" field must keep skipping the dataValue fallback branch. OnRecieveData must still return early when FormatData yields null. Any other code touching these locals by name is unaffected because they are all method-local.

For tests, I want a fixture session with a couple of pollutants, one unknown to ConfigManager, at least one "Flag" field, and some parameters. I will assert that the formatted lines pushed into the buffer match exactly, in order, what the code produces today. A concurrency check on the cache, with Push from several threads while the timer fires, should confirm Save still runs under the lock without deadlock.